The SyvoNo code still depends on old helper namespaces (INIHelper, Ivony.Html, AppLog, YHCommon, ICE) and an old parameter name, ISYIAITAOUSER. The project is moving onto the ObdaNor library, so these references break the build. The purview filter for item type "51" must keep behaving as it does now.

This file imports INIHelper, Ivony.Html, AppLog, YHCommon and ICE, and has no ObdaNor import. In the purview loop, an entry whose first field is "51" (the 易爱淘宝贝 item) is handled when the user is not flagged as that kind of user, or when LRPara.LNG is not "cn". If havepurview is 1, the key in temp1[1] is then removed from jObj1. Elsewhere LRPara.ISYIAITAOUSER is being renamed to ISBRILADORUSER. It is still filled from the same "isyiaitaouser" JSON field, so the old name here would no longer compile.

I'll add using ObdaNor and drop the five old imports. I still need to check that nothing else in this file relies on them. The condition keeps its logic and only switches to the renamed flag. A test should cover item 51 for a flagged "cn" user (kept) and for an unflagged user or a non-"cn" language (removed when havepurview is 1).